The mail list test checks titles and "new" markers, but it does not check how mail body text is wrapped. Mail content is joined with '#' after 18 letters, and the list should break the lines at those joins. Without a check, a regression would go unnoticed.

The test opens V_Mail_TList and asserts the two titles, "Welcome gift" and "Maintenance". It then takes the rows under movingTarget and checks that only the first row's "new" marker is active. Nothing yet looks at the body fields. The list is meant to turn the '#' joins in a mail's text into line breaks, which come after 18 letters. I want to pin that down where the rows are already in hand, before the receive button is pressed and the gift mail goes away.

I read each row's own field: mailContent on row 0 and mailContent2 on row 1. The two rows probably use different labels, so this likely covers both layouts. I use Contains instead of Equal because the full text may hold more than the first wrap. The expected strings break mid-word ("firs\nt", "rest o\nn"). That is deliberate: it proves the break lands exactly at the 18-letter join and not at a word boundary.